On Mono, the time column in the times grid cannot be edited with its time picker. Starting an edit on a Time cell gives a plain text box instead of the picker, and the cell's setup code then fails on it. The column should open its time picker on every platform, and a picked time should be stored in the cell, also on a second edit of the same cell. Separately, the form that applies a foreign currency's exchange rate to a reservation has no test yet. A test should check its currency symbol, its empty-rate message, and the rate and currency number it saves.

TimeCell derives from DataGridViewTextBoxCell and overrides EditType to return TimeEditingControl. In InitializeEditingControl it calls the base, casts DataGridView.EditingControl to TimeEditingControl with `as`, and sets its Value straight away. Mono edits text box cells in a text box whatever EditType says. So the cast gives null and the Value assignment throws, and the user never gets a picker.

The cause is the base class, so I want TimeCell to derive from plain DataGridViewCell. Then Mono should honour EditType. I could keep the text box cell and parse whatever the user types, but that drops the picker and puts the format burden on the user, so I am not doing that. Leaving the text box base means taking DataGridViewCell's defaults. Formatting then probably needs stating, so I override FormattedValueType to return string. I keep ValueType as it is, since the cell value stays a DateTime.

Mono also gives the editing control its grid only after InitializeEditingControl has run. A picker whose EditingControlDataGridView is still unset may break when I set its Value, if it reports the change back to the grid. So inside InitializeEditingControl I set EditingControlDataGridView to the cell's DataGridView before assigning Value. I also guard the whole block with a null check, so that an unexpected editing control does not crash the grid. The rule for the initial value stays as it is: the cell's DateTime if it has one, otherwise DateTime.Now.

The grid test opens the times form, fills the Description of row 0, and edits the Time cell twice, with 07:30 and then 08:15. The second pass covers a reused editing control. Each pass checks that BeginEdit succeeds, that the editing control's type name is TimeEditingControl, and that after EndEdit the cell's time of day equals the picked time. The exchange-rate test turns on the foreign currency as US Dollar and quick-books room 101. It then checks the "$" symbol and the empty-rate message, saves 18.5 while answering the "This will" prompt with OK, and asserts that reservation 1000 holds rate 18.5 and currency number 840.